When the data-bits box is missing or not a number, the serial control falls back to 1 data bit, which is not a usable setting; 8 is the sensible default. Also, a port whose device lacks a description disappears from the port list.

The DataBits getter starts from 1 and only replaces it when SerialPort_DataBits parses. One data bit is not a setting a port can realistically use, so any form without that box, or with junk in it, opens with a bad configuration. Starting from 8 fixes this, and the existing comment needs to say 8.

In the device scan, once desc matches an entry in ports, the code removes it from ports first and only then adds it to cports, reading obj[ItemFind].ToString(). If that property is null, the call throws after the removal, so the port is probably in neither list. I want to add to cports first, using an empty string when the property is null, and remove from ports only after that succeeds. The Contains check still keeps a second device with the same name from hitting a duplicate key. A test should cover a device with no description, which should show an empty description, and a non-numeric data-bits box, which should give 8.